The bank, ATM and fish market menu code is very hard to follow because the state it relies on has short, meaningless names. Examples are whether the bank or ATM menu is open, the debt balance, whether the blueprint has been bought, the headshot texture dictionary, the slot size, the menu position, the scroll row and the sell button bounds. Comments keep having to explain what each letter means. I want every one of these to carry a descriptive name across all the parts of the class that use it. The mod must behave exactly as it does now, so later fixes can be made with confidence.

Today these menu methods read and write fields named ak, aL, w, cvw, daj, czx, czy, czz, cxy, cyc, dan, dam, daq, dat, dau, dav, daw, cyo and cyr. From the code itself, ak gates HandleBankMenuInput and is cleared by Exit. aL does the same for the ATM menu. w records that the bank blueprint was bought, which also makes option 2 skip clicks. cvw is the debt balance that withdrawals raise, deposits lower and loans grow by the principal. daj is a streamed texture dictionary drawn as the player headshot. The rest is ATM button colours and fish market layout and selection state. The comments already try to make up for this. Lines like "With cvw at 200000" and "dan counts scrolled rows" exist only because the names say nothing.

I need no new behaviour. The problem is purely that the meaning lives in comments and in my head. So I will rename each field to what it does: isBankMenuOpen, isAtmMenuOpen, hasBankBlueprint, bankBalance, headshotTextureDict, atmButtonColor and atmButtonHoverColor, bankButtonTextColor, fishMarketSlotSize, fishMarketMenuPos, fishMarketScrollRow, fishMarketSelectedIndex, fishSaleQuantities, the four fishSellButton edges, slotBackgroundColor and fishSlotSelectedBorderColor. I considered adding more comments, or wrapping the fields in well-named properties, instead of renaming. Either would leave two names for one thing and add indirection. A straight rename is simpler and lets the comments shrink back to explaining logic rather than vocabulary.

VHud_Mod is a partial class, so renaming a field here breaks the build unless its declaration and every other use in the other partial files move with it. That includes the field declarations, the charging menu, the fish market scrollbar and CalculateFishMarketTotal. I'll do the vitals, fuel and charging fields in the same pass so the class ends up consistent. Comments that mention an old name need the new one too, or they become misleading. It probably also warrants a look at whether anything persists or looks up state by field name, such as reflection or ini keys. If it does, renaming could silently change what gets saved. I expect the saved keys to be literal strings and unaffected, but I'll check.

The risky part of a mechanical rename is that adjacent short names get swapped. dat/dau/dav/daw have to map to left/right/top/bottom in that exact order. IsPointInRect takes them as left, top, right, bottom, so the call must pass fishSellButtonLeft, fishSellButtonTop, fishSellButtonRight, fishSellButtonBottom. Likewise czy is the hover colour and czx the normal one in the ternary. dam is the selected index, compared against idx, while dan is the scroll row that multiplies by 4. Mixing those would shift the grid or break the selection highlight without any compile error.

The arithmetic must stay byte-for-byte. The withdrawal adds to bankBalance and to the player's money. The dirty money draw uses bankBalance / 10 with the Math.Min bounds as they are. The deposit clamps bankBalance to 0 when bankBalance - deposit is at or below 0, and otherwise subtracts. The loan adds only the amount. The headshot early return while the dictionary loads, which keeps the option buttons from drawing, also stays as it is.

For checking, the build itself catches any missed reference. Beyond that, a test or manual pass should confirm several things. Opening and closing both menus works. The blueprint button stops responding after purchase. A deposit larger than the balance leaves it at 0. Hovering the sell button turns it grey at the same place as before. With more than sixteen items, scrolling one row starts the grid at the fifth item and the selected outline lands on the right slot.